When a sub-function fails partway through the load operation, the loop stops but the caller gets no signal that it should not go on. The call can still report success. Callers need to learn when a step failed so they do not run the next step on a half-finished operation.

Right now the method resets lastError and messageSubject at the start. It then runs each entry from subFunctionTable[flag] through LoadDoSubFunction and breaks at the first one that returns false. Nothing records that break. The old comment admits the result is not marked as an error, so the method can return true after stopping early. A caller checking only the return value cannot tell a full run from a truncated one. Changing the return value would alter the meaning of existing call sites, because false probably stands today for online or lookup failures with lastError set. So I would rather expose a separate isAllowedToDoNextStep state.

The flag has to be reset to true at the start of each call, next to lastError and messageSubject. That way a failure in an earlier call does not carry over. It is set to false only at the break. The sibling implementation in the other file needs the same treatment, so both behave alike. A test should make one sub-function fail. It should check that later sub-functions in the list do not run and that the flag reads false. It should also check that a following successful call brings the flag back to true. Whether the early-return paths, such as a failed RequestOnline, should also clear the flag still needs a look.